The game-side UI controller is typed as the generic UIControl, even though the cell controls call game-specific methods on it such as OnLevelupWeapon and ShowDetailDialog. The weapon and wear cell controls should work with the game-specific UI controller type so the game's UI is kept separate from the shared base.

Right now WeaponScrollerCellControl gets gac.UICtl from GameAccessControl.Instance and keeps it in a local typed as UIControl. It then calls OnLevelupWeapon(ownDt.Idx) or ShowDetailDialog(ownDt, callback) on it. WearScrollerCellControl does the same in its two handlers. Those methods are game-specific, so they belong on a game-level UI controller, not on the shared UIControl. Once UICtl on GameAccessControl is declared as GameUIControl, a local typed as UIControl would probably no longer resolve these calls, so the local types have to follow.

I could cast at each call site instead. But making the property itself the specific type lets every caller declare GameUIControl and skip the casts. Elsewhere in the project I still have to check GameAccessControl's property and any other users of UICtl. Nothing at runtime should change here. A check that level-up refreshes the view and that the detail dialog's callback still runs ParentCtl.UpdateView() covers it.